Phone login tests are flaky. After tapping log in, a test checks the page or taps the next control while the app is still reading the server's reply on a background thread. It sees the login page or no popup and fails. Tests should wait until the login has really finished.

Today the login helper types the email and password, taps btnLogIn and returns the host at once. The next step relies on WaitIdle. That only watches the UI queue and HTTP activity. Once the request has ended, the reply is still parsed on another thread. During that time the UI is idle and nothing is in flight, so WaitIdle reports idle too early. I'll add a generic Until helper. It calls WaitIdle in a loop, with a short sleep between tries, until a condition holds or about 30 seconds pass. Then it calls WaitIdle once more. Login waits for a popup or for a page other than LogInPage.

Polling a visible outcome is more direct than trying to tune settle times. In PhoneHost, I'll also make WaitIdle treat recent process CPU use as busy, so plain waits get safer. Each Until call must still check a real outcome. The login tests then call Until before tapping imgBack, and after Start on a device that is already logged in, before they assert ParcelsPage.